On a case-sensitive file system the update screen writes its work totals under one spelling of the temp file name while the rest of the form probably uses another, so it reads stale or empty records. The temp file must resolve to one file everywhere.

Right now this form opens gDbTmp001 & "TMP" twice. The first open is in Output mode, and it empties the file so that nothing from an earlier run remains past intDCnt. The second open is in Random mode, and it writes the zeroed gdblTmp records for each intTmpIdx up to gcintStrucTempIndex. On Windows the case of the suffix does not matter. Under a case-sensitive file system, which the X-based UI test harness suggests, "TMP" is a different file from the "tmp" spelling that is probably used by the code that reads these totals later. If so, the truncation and the initial records land in one file and the reads hit another.

I am changing both opens to "tmp" rather than adding a shared helper for the name. That matches how frmMonita02 spells it and keeps the change small. I still need to check every other gDbTmp001 open in this form so that they all agree. A test should run the update on a case-sensitive file system with a pre-filled temp file and assert that no old records survive.